The UI test for the online (Vso) entry runs its own small HTTP listener for the sign-in, connect and diagnostics services. This nearly duplicates the listener in the VSO controller tests, which answers the same calls with the same responses. The two copies can drift apart, and this one records only the token header, while the controller tests' listener records the id header and whether a password was sent. I want both test classes to share one listener. It should record the token header too, so the online entry test still checks that sign-in carries the frame's token.

Right now the online entry test has a private StartEntryServices. It starts an HttpListener on the given port and enqueues each request as the last path segment plus the oauthtoken header. It answers BeginAuthenticate with a token string, Connect with the SampleProject JSON, and diagnostic with the all-running JSON. VSOTorneTo4TFSControllerTests.StartServices already returns those same bodies. The only difference is what it records: the path segment, the id header, and whether a pwd header was present. The oauthtoken header is missing, and that is the one thing the online test asserts on.

Instead of keeping two listeners, I'll make the controller tests' StartServices internal and reuse it here. The other option is to leave both and accept the drift, and I don't want that. In the shared listener I'll append the oauthtoken header only when it is present, as a space and the token. Calls without the header then keep exactly the string they produce today, so the controller tests' existing assertions on that format should not change. I'll update its summary to say that the token is recorded where there is one. Because StartServices returns an HttpListener, which is disposable, the test's using statement can take it directly. The "as System.IDisposable" cast is no longer needed.

The exact-match assertion in the online test no longer fits, because the recorded string now has the id value and the pwd flag in the middle. I'm not sure what the id header holds for this probe, so I won't match it. I'll match a prefix of "BeginAuthenticate " and a suffix of " False alice-token". That still checks that sign-in sends the frame's token and no password. The Connect assertion only checks the prefix, so it stays as it is.